Starting a new game should wipe the old save once, not keep wiping it afterwards. A later touchdown's save currently gets lost, for example after visiting the obstacles menu. Continue should also restore purchases and trophies, not just the wallet and level results.

Right now NEW GAME only sets NewMainMenu.isNewGame and loads "Run The Ball". The wipe happens whenever a LoadData with the isNewGame branch runs, and that is probably GameSaveAndLoadNoDelete's. Since only CONTINUE clears the flag, every later load calls PlayerPrefs.DeleteAll again. Opening ChooseChallenge2 after a touchdown's save then throws the save away. CONTINUE calls only GameSaveAndLoad.LoadData, so wave purchases and trophies are never read back.

I'll call GameSaveAndLoadNoDelete.LoadData right on NEW GAME so the wipe happens immediately, and have that load reset isNewGame to false. I'll also call it on CONTINUE. GameSaveAndLoad.SaveData also has to stop calling DeleteAll, because that erases the NoDelete keys. Its obstacle and obstacle-run results need their own keys so they stop overwriting the base challenge's keys. Tests should check that NEW GAME clears a stored Wallet, that a save survives the obstacles menu, and that after a restart CONTINUE restores the wallet, a bought wave, and each challenge's separate results and unlocks.